In the command's Execute error handler, the local variable that holds the line-break string written to the Revit journal is named `attr`. That name says nothing about what it holds, so the journal-logging code is harder to read. It should get a name that describes its role. Behaviour must stay exactly the same.

In the catch block of Execute, the code sets a local string to "\n\r". It then uses that string twice while building the text passed to WriteJournalComment, once before "Mitator Revit Plugin" and once after " exception:". The variable is called `attr`, which suggests an attribute and hides the fact that it only holds a line break. A sibling command's Execute uses the same pattern with a variable called `comment`. I am renaming both to `lineBreak` so that the two handlers read the same way.

I am only renaming. I could also replace the later literal "\n\r" separators with the variable, or change the sequence to "\r\n". The second would change the text written to the journal, and anyone who parses journals may depend on it, so I leave the logic untouched. Result.Failed and the user-facing message stay as they are. A test, if one exists, should check that the journal text is unchanged for a thrown exception.